The cloud backup menu entry lets in company logins, but it also turns away non-company users whose role is the first entry of UserRoleMBAnyUser, unless their login object is that very entry. Those users should get the window, and everyone else the existing message. The window should also open with its proper cloud backup view model.

The guard in the cloud backup handler compares GlobalSystemParam.LoginUser with GlobalSystemParam.UserRoleMBAnyUser[0] as whole objects. That is probably a reference comparison, so a login user loaded separately, with the right role, still fails and sees "非企业用户无通知公告". The comment says the first entry of UserRoleMBAnyUser may open the window, so I will compare Role_ID on both sides. I use a null-conditional on LoginUser: with no login user the comparison is unequal, and a non-company session gets the message instead of an exception. An empty UserRoleMBAnyUser would still throw on the index, as it does now.

The DataContext is currently built from a type with an unclear name. I will set it to CloudBackupViewModel so the window binds to the model meant for it. The message call relies on ETRIMP_MessageBoxWPF.Show taking just a string, so that overload needs to exist. I am also adding a LogHelper alias for ElraDor.LogTools; whether an ambiguity makes it necessary still needs a look. Tests should pin down three cases. A non-company user whose role matches, but who is a different object, gets the window. A non-matching user gets the message and no window. A null login user gets the message.